Several private members of MainWindow carry meaningless names such as fXZ, fYj and fvn. Because of this, the hatch colour palette code, the settings profile store and the block editor bar are hard to read and maintain. These members should get descriptive names with no change in behaviour.

The method that builds the colour combo items can add a "none" entry. It then draws the standard hatch colour entries from the static array fXZ, skipping the Str.be00d29f38c6e419 entry unless byLayer is true. If the current value is missing from the palette, it is appended. The name fXZ says nothing, while its doc comment calls it the standard (artifact, label) entries, starting with by-layer and then ACI 1-7. I am renaming it to _hatchColorEntries so it reads like its neighbours, such as _hatchSwatchSegments. I keep it as a field because it is shared static data, and inlining it would gain nothing.

The same clean-up renames fYj to _profiles, used by the lazily created ProfileStore, and fvn to _blockEditorBar, used by BlockEditorBar. Every declaration and reference of these fields across the partial-class files has to move together, or the build breaks. A test should confirm the palette is unchanged: the by-layer entry only appears with byLayer, the optional none entry comes first, and an unknown current value is still appended and selected.